Account filtering across the data viewer compares MediaId and SE against bare numbers like 1, 3 and 15. Readers cannot tell which search engine each number means. The checks should name the media (Baidu, Sogou, Shenma and so on) while filtering exactly the same accounts as today.

In this account tree loop, three MediaId and ChannelId pairs are skipped even when the channel passes the later check: MediaId 1 with channel 47, MediaId 3 with channel 19, and MediaId 15 with channel 80. Comments elsewhere tie these numbers to Baidu, Sogou and Shenma. The same literals, plus 2 and 10 for Google and Qihoo, are repeated in the search-word, track-path and data-viewer filters and in the node image switch. I want one named source for these values, so I'm comparing against the MediaType enum cast to int. I'm not introducing new constants per file.

The channel ids 47, 19 and 80 stay as literals. They have no named type here, and inventing one would widen the change. Behaviour has to stay identical, so I still need to confirm that MediaType.Baidu, Google, Sogou, Qihoo and Shenma really equal 1, 2, 3, 10 and 15. A test should feed accounts with each of the three excluded pairs and check that they are dropped. It should also check that the same MediaId on a different channel is kept.